Uploading shop (canastilla) products from a CSV on the bulk-load page does not work. Pressing Confirm reports nothing useful and saves no products, while the load routine always claims success. The upload can also fail if the repository folder does not yet exist on the server, and barcodes from Windows-made files carry a stray line-ending character. Confirm should actually create each product under the owner's category of the same name. The page should report failure when any row is refused, whether for a missing category or a duplicate, so store owners can trust a bulk load.

Right now the page saves the uploaded file with FileUploadTablaAforo.SaveAs to a path built from Server.MapPath("~/Repositorio/Canastilla/CargueProductosCanastillaEDS") plus the station id and ".csv". It reads the text, splits it on '\n' and fills tableProductos one row per non-empty line. The save routine creates a CanastillaBL, sets cargueMasivo to 1 and goes straight into the success branch. Nothing is ever written. LinkButtonConfirmar_Click only toggles the button and calls LimpiarFormulario, so the load routine is never reached from Confirm. The user sees either nothing or a success message, and no products.

There are three concrete causes. The save never calls the business layer. Confirm never triggers the load. SaveAs throws if the Repositorio/Canastilla folder is missing on a fresh deployment. A quieter fourth cause is the split on '\n' alone, which leaves '\r' on the last field of each CRLF line. That last field is fila[6], the barcode, so every barcode from a Windows file would be stored with a trailing carriage return. Duplicate detection on barcode would then quietly fail against products entered through the normal page.

My plan is to save each row the same way the single-product path does, through CanastillaBL.InsertarProductoCanastilla with a LogOperacion carrying the station and user. That way the duplicate checks on name, system code and barcode (-1, -2, -3) and the creator record all apply unchanged. I won't write a separate bulk insert that would bypass those rules. The CSV carries a category name, not an id, so I load the owner's categories once with TraerCategoriasProductoCanastilla and match by trimmed name, ignoring case. When no category matches I record 0, mirroring the "does not exist" convention elsewhere in the layer. Each row's IdProducto then holds either the new id or its refusal code, and any value of 0 or below drops cargueMasivo to 0, so the existing non-success branch probably handles the message. Products get Activo true, an empty image and quantity 1. For Confirm, I call the load only when FileUploadTablaAforo.HasFile, so an empty submit doesn't blow up, and the button is still re-enabled and the form cleared afterwards. I create the target directory with Directory.CreateDirectory on the path's parent before saving, and I trim the barcode when reading it, noting why in the split comment.

Some edge cases are worth keeping in mind. Rows are inserted one at a time, so a failure part-way leaves the earlier rows saved. The result code per row is the only record of what happened. Category names with surrounding spaces or different case in the file should still match. A repeated barcode within the same file should be refused on its second occurrence, because the check runs against the database row by row. I should still look at how the else branch reports failure and whether the grid shows the per-row codes.

Tests should sign in with CANAS enabled and create a category for owner 1. They should upload a CRLF CSV through Confirm and check that the products exist with clean barcodes. A second test should cover a row with an unknown category or a duplicate code: the page must not report success, and the valid rows should still be stored.